The mesh methods that the node-smoothing evaluator calls are named differently from the ones other parts of the mesher call for the same work. Some names are clear but don't match elsewhere; others, in neighbouring code, are short, opaque names that say nothing. This makes reading and maintaining the smoothing code harder, and it is easy to pick the wrong overload. I want one consistent, descriptive set of names for reading and writing vertex positions, reading element quality, evaluating qualities against a threshold, and gathering the elements around a node. Smoothing results must not change.

The evaluator moves one node at a time. It saves the node's position, and its metric when weights are used. It tries a candidate position, scores the surrounding elements, and then either keeps the move or puts the old state back. To do this it calls mesh methods named GetPosition, SetPosition, GetQuality, UpdateQualities, ComputeQualities and CollectElementsAround. Code elsewhere in the mesher reaches the same kinds of work through names like dec, deb, yv, yu and ddy. Those names say nothing about what they do. Worse, yv and yu are each overloaded for unrelated jobs: yv checks an edge ancestor and also collects a node's cavity, and yu collects an edge's cavity and also evaluates qualities against a limit. That makes the call sites hard to read and easy to get wrong.

The mesher's API is being moved to one descriptive vocabulary, so the evaluator has to use the same names. Vertex reads become CopyVertexTo and writes become WriteVertex. The per-element read becomes GetShapeQuality, and the range refresh becomes UpdateQualityRange. The threshold check that fills the gradient buffer and returns a success flag becomes EvaluateColumnsThreshold. Collecting the elements around a node becomes CollectCavityFresh. CollectCavityFresh and EvaluateColumnsThreshold are the names the surface mesher and the trial runner now call for the same work. I could keep the evaluator's older names as thin forwarding aliases. But then there would still be two vocabularies for one set of operations, which is exactly the confusion I'm removing. So I'm renaming the call sites directly.

Nothing about behaviour may shift. The argument order stays the same: node first, then buffer. The threshold stays 1e-12 and the collection limit stays uint.MaxValue. If the neighbourhood test fails after a move, the old position is still written back. The old metric is restored only under useWeights, the qualities are refreshed, and improvement is set to 1 so no change is counted. In the trial loop, a failed threshold evaluation still scores 0. The original position and metric are still restored on every iteration, so only the caller commits a move. When no selection exists, the collection call still clears the elements if nothing is found.

The riskiest part is overloads. The old yv and yu each map to two different new names. At every call site I have to check which meaning was intended, whether it takes an edge or a node and a buffer or a threshold, so that no caller ends up on the wrong method. Any other callers of the old evaluator-facing names probably need the same update, and that still needs a project-wide look.

A test should run the smoother on a fixed mesh, with weights on and with weights off. The final vertex positions and element qualities should come out the same as before the rename. It should also cover a node whose neighbourhood search fails, to confirm its position and metric come back unchanged. A build that no longer finds any of the old names is a further check.